When specific fee details are loaded with the "EXCH" option, the resulting specific CM charges are always empty, even when the database returns exchange-level rows. The mapping only recognises the "Client Spec Charges" option, so exchange-specific charges never appear in the business layer or the screens built on it. Exchange rows should be mapped the same way as client-specific ones, with each row's identifier taken from its exchange ID and not the BO ID. Without this, any fee configured per exchange is silently ignored.

Right now the "EXCH" case in the switch clears mSpecificCMCharges, creates a SpecificFeesDAL and calls GetSpecificFeeDetails, passing lcOption into FillSpecificFeeDetails from the callback. FillSpecificFeeDetails only builds rows when vlcOption equals "Client Spec Charges". For anything else it returns null, so the EXCH branch always ends with a null list however many rows the reader holds. The comment on that branch even says so. The DAL call and the reader are already in place. The missing piece is the mapping.

The least disruptive fix is to accept "EXCH" in the same condition and reuse the existing projection, because the columns are probably shared: COPTION passed through GetType, CBONAME, NFIXED, the dates, and the nullable minimum, maximum and percent read against the column-name list. The one real difference is the identifier. For EXCH rows CID should come from CEXCHID, not CBOID, so I pick the column name by option inside the initializer. A separate mapper for EXCH would copy almost every field and let the two drift apart, so I'm not writing one. I'm assuming the EXCH result set has CBONAME and the other required columns. If any of them is missing, the required reads will fail. Someone needs to check what the stored procedure actually returns for EXCH. CBONAME may also be meaningless for exchange rows, but it is still read as it is today.

I also need to update the branch comment and the summary on FillSpecificFeeDetails so they describe EXCH handling and where its CID comes from. A test should show three things. An EXCH reader yields a non-null list whose CID values match CEXCHID. "Client Spec Charges" still reads CBOID. An unrelated option still returns null even when rows exist. It's also worth checking that a stored "BOID" COPTION still maps to "BO" on the EXCH path.